The TeamData constructor builds its team table in a local string array named _info and then copies it into the info field. This indirection adds nothing and doesn't match what a reader expects. The constructor should fill info directly. The data and behaviour must stay the same.

Right now the constructor declares a local two-dimensional string array, _info, sized cNR_OF_TEAMS by 7. It fills the array with one row per team, giving name, constructor, nationality, chassis, engine, tyres and flag. Only after that does it assign the array to info. The local serves no purpose beyond that one assignment. The same pattern shows up in the GP and driver data constructors, and in the menu helpers that wrap a method group in an explicit MenuAction. I'm cleaning those up together so the data classes all read the same way.

The fix is to initialise info from the array initializer itself and drop both the local and the trailing assignment. The dimensions and row contents stay exactly as they are, so the initializer still has to match cNR_OF_TEAMS by 7. A test should check that info has cNR_OF_TEAMS rows of 7 columns and that a sample row, such as Red Bull Racing's, is unchanged.